The purchase form traps users. When a bill is not being taken, or after the user presses Cancel, the Validating handlers on Bill No, Purchase Type and Supply Type still fire. Focus cannot leave those controls, EXIT does not close the form, and validation popups appear for no reason. Separately, double-clicking the item description cell while it is being edited opens the finder while the edit is still live. The wanted outcome: these checks apply only while a bill is actually taken.

Today TXTBILLNO_Validating, COMBO_PURCTYPE_Validating and COMBO_SUPPLYTYPE_Validating check only the field's own value: an empty bill number, or a SelectedIndex of -1. So after BTNCANCEL the form is in a browsing state with blank fields, yet leaving the field, or pressing EXIT, still fires Validating. The empty bill no cancels the event and refocuses TXTBILLNO, and the combos show "Validation" boxes. The checks do not know whether a bill is being entered. BTNSAVE.Enabled already marks that state, so I gate each check on it. I prefer that to adding a separate mode flag that would have to be kept in sync, or to turning off CausesValidation on EXIT.

The close box is the case that must still be refused. While a bill is taken, EXIT is locked, and closing the form with an empty bill no should still say "Warning: Please Enter Bill No" and keep the form open. I still need to check how the closing path reaches that message, but gating on BTNSAVE.Enabled leaves that path in effect while Save is enabled.

The grid's double-click handler on the qdes column should call EndEdit when the current cell is in edit mode, before OpenQSearchAndFill. Otherwise the editing control probably fights the filled value.

In the tests, the picker test should put row 1's qdes cell into edit mode first, as a real double click does. The delete test should end by exiting, with the form disposed and no Warning or Validation message said. A new test should check that closing after BTNADD is refused with exactly one warning, and that cancel followed by exit disposes the form with no further messages.